The plain compass members of the `INSERT_DIRECTION` enum are being renamed: `LEFT`, `RIGHT`, `Up` and `DOWN` become `IDIR_LEFT`, `IDIR_RIGHT`, `IDIR_UP` and `IDIR_DOWN`. The graph editor's paste-to-group code still refers to the old names, so it no longer compiles. It needs to use the new names while paste-left and paste-right keep behaving exactly as before.

In the graph editor, `PasteSelectedBlockOnGroupBlock` defaults its direction to `INSERT_DIRECTION.RIGHT`. The horizontal paste handler returns early unless the direction is `LEFT` or `RIGHT`, and the area-selection paste path passes `RIGHT` explicitly. After the enum rename, every one of these references fails to compile. The same rename reaches the model's hit-type mapping, the `IsFirstSide` and `IsLastSide` helpers, the command setup for `PasteRight` and `PasteLeft`, and the shape event binding. The binding code also picks up an `OBJ_HIT_RECT` to `OBJECT_HIT_RECT` rename on `OBJECT_TYPE`. Probably other files also need a search for leftover old names.

I am keeping this a purely mechanical substitution: the default stays right and the early-return guard still accepts only left and right. I considered adding alias members with the old names, but that would leave two names for one value and make the switch statements ambiguous, so I am not doing it. I still need to check whether any direction values are persisted or parsed as strings. `ParseHitType` builds names from strings, and that is a hint to look more closely. A test should confirm that paste-right and paste-left still insert on the correct side, and that other directions still return before the loading indicator starts.